When the "move to another tank" panel opens, its entries for the player's other tanks aren't reliably shown with their tank details, because the panel is brought on screen only after those entries are filled in. Opening the panel should show each other tank correctly, so a fish can be moved to it.

Today UI_MoveToOtherAqua.Show does the setup first. It clears m_listAquaID and fills it with every aquarium except AquaCurData.m_strCurAquaID. It wires each item's UIButton onClick to Move with the matching ID. It then calls Init on each item's View_AquaCommon. Only at the very end does it call In(Pose.Fast). I haven't checked exactly what In does, but it probably activates or resets the view. If so, it either runs after the children were initialised while still inactive, or it undoes what Init set up.

The smallest fix is to bring the view in first and then fill it. Deferring Init to a callback or activating items one by one would spread the problem around. When the player owns only one tank, the ID list is empty and the Init loop does nothing, which is still fine. A test should enter Aqua_01 through the loaded scene and open this panel. It should then check that the entry shows Aqua_02 and that tapping it calls Move with Aqua_02.